The "move mailed document" pickers in the mail import give wrong or incomplete results. The pipeline list shows entries with no visible label. The job list comes back without usable ids, so picking a job does not carry the right job through. The task list for a chosen job shows every task on that job to anyone, even users who have no access to that job. Each list should show readable text with correct ids. The task list should only show tasks for jobs the current user has access to, in line with how job access works elsewhere.

The lookups all go through `Db.Select<MailImportMoveDTO>`, which probably maps result columns to the DTO's `Id` and `Text` by name. In the first switch, case 4 builds the pipeline label from `Ress.RessNavn + ' - ' + Pipeline.Title` but never aliases it. The expression comes back as an unnamed column, so `Text` stays empty, and adding `as Text` fixes that. In the second switch, case 1 selects `Job.JobID` under its own name rather than as `Id`, so `Id` is probably left at its default. The other queries already alias `AS Id`, so aliasing this column matches them.

The task lookup joins `JobPlan` to `Task` and filters only on `JobPlan.JobId`, with no tie to the current user. I want it to honour the same per-employee job access that `EmpJobAccess` represents. An inner join on `eja.JobID = JobPlan.JobId AND eja.EmpId = @userid` drops every row when the user has no access entry. That gives an empty list instead of an error. It seems the right outcome, because the job list in case 1 already limits what can reach this step. I pass the user id as a parameter from `UserSession.UserId` through the anonymous object `Db.Select` accepts. It is not folded into the `String.Format` text. `request.RefId` is still formatted into the string as before.

One thing to check is whether `EmpJobAccess` can hold more than one row per employee and job. If it can, the join would repeat tasks and I would need `DISTINCT` or an `EXISTS` instead. Ordering by `Task.PhsNo, TNo` does not change. Tests should cover three things. The pipeline list returns non-empty `Text`. The job list returns each `Id` equal to the job's id. The task list returns that job's tasks for a user with an access row and nothing for a user without one.